The stage-level selection screen's setup code has dead work: a local that is computed and never read, and a level list that is allocated only to be replaced. It adds noise and pointless allocations, so it should go, with the screen behaving exactly as it does now.

In OnEnable, StageLevelSelectionScript reads the selected button's name twice: once into a local called level that nothing uses, and again into stageName, which is what the rest of the method relies on. I'll drop the unused local and keep the stageName assignment. Hiding backStump and setting the StageName text and localization key stay the same. Further down, levels starts as a new List<Level>, but it is probably reassigned on every path, both in the OASIS branch, which lists user-made levels, and in the stage branch. So the initial allocation is wasted.

I'll declare levels without an initializer instead. The C# compiler's definite-assignment check then tells me if any path reads it before assigning it. If one does, the build fails and I assign it in that branch rather than bring the allocation back. A test should confirm that both OASIS and a regular stage still show the same levels as before.